The GPX writer can silently refuse to open a new track segment when the current one has no counted points. A caller that has just closed a segment can then end up with unbalanced trkseg tags. Opening a segment should always write the tag when asked, and the skipping of back-to-back Lap or Resume events should happen at the event level.

Right now writeGPXTrkSegStart returns early whenever countPointsSinceLastTrkSeg is 0, and otherwise writes "<trkseg>" and resets the counter to 0. That makes a low-level writer decide event policy. Any path that closes a segment and then asks for a new one before a track point is counted probably loses the opening tag, leaving a closing tag with nothing to match. The check also hides duplicate-event handling inside a helper whose name promises to open a segment. I'd rather the helper do exactly that, and keep the "skip until a point is counted" rule with the Lap and Resume handling. I update the constructor comment to say this. I still need to confirm that those handlers really test countPointsSinceLastTrkSeg before closing and reopening, since I'm not touching them.

Edge cases: the -1 initial state still lets the first Lap open a segment, as it did before. Repeated Lap or Resume events with no points in between must still produce no nested or empty extra segments. A test should pin down balanced trkseg open/close counts across Lap, Lap, Resume, and stop-and-start sequences with and without points between them.